The preset-position code in this window is hard to read and maintain. The XML write helper is misspelled as WtriteTxt and the text-validation helper as TextChanage. Locals carry names like m, letter, strTemStr, iflag, _var, ll and xml that say nothing about what they hold. There is also leftover clutter: an unused node list and an empty if block. The sibling windows have the same helper and naming problems. I want the names spelled correctly and meaningful across these windows, with the clutter gone. Behaviour must stay exactly the same, including the saved preset list format and the number-box validation.

The window confirms exit and clear with a MessageBox and keeps the result in m. When a preset is saved, button15_Click splits W_load.StrAddress on ';' into letter. It walks every element except the trailing empty one and rebuilds the string into strTemStr. If it meets the current textBox1 value it sets iflag to 1, and if iflag is still 0 afterwards it appends the value. The helper WtriteTxt loads the XML with a null XmlResolver and sets strContent on every node from SelectNodes("root//word"). It also builds nodetemp from GetElementsByTagName("word"), which nothing reads. TextChanage strips typed text that fails int.TryParse into a num it never uses, and resets an emptied box to "1". The KeyDown handler ends with an empty if on "RightCtrl".

Nothing is broken at runtime. The problem is readability. The misspelled method names get copied into every caller, and the cryptic locals hide the preset-list logic, which the comments have to explain. I want names that read on their own: result for the dialog answers, parts, addresses and found for the merge, value for the parsed number, and doc, nodes and node inside the XML helper. The method names become WriteTxt and TextChange.

I'm deliberately not restructuring anything. I could swap the int flag for a bool, or rewrite the merge with Contains or a join, but that would risk changing the output format. A concrete risk is the trailing ';' that other code probably relies on. So the loop bounds, the Length-1 stop and the string concatenation all stay exactly as they are. The dead code is the exception. nodetemp has no side effect beyond the query itself, and the empty RightCtrl block does nothing, so both can go. In TextChange, the unused num becomes a discard (out _), which needs C# 7 or later; I should confirm the project's language version. In textBox1_TextChanged the parsed value is used, so it keeps a named variable.

Renaming WtriteTxt touches every caller. In this file those are button11_Click and button15_Click. The sibling windows each define their own public WtriteTxt, and each needs the same rename at its definition and its call sites, including the one in the Two namespace. The method is public, so I still need to search the project for any outside caller. I also need to check the XAML for any handler wired to TextChanage. Here it appears to be called only from textBox1_TextChanged, but an event attribute would break the build. Naming the private method TextChange puts it beside the WPF TextChange type used in its own body for the change array. In a type position the type should still win, but the build will confirm that. I'll also fix the comment that mentions TextChanage.

For edge cases, the merge must still keep an existing number in place. Saving 7 into "3;7;" leaves "3;7;", saving 9 gives "3;7;9;", and an empty StrAddress starts from the typed value. The box still advances to Unit_ID + 1. TextChange must still restore "1" when the text is emptied and remove non-numeric insertions at the same offset. The 1–250 clamp with its message stays as it is.

A test should pin the preset-list string for the empty, duplicate and new-number cases. It should also check that WriteTxt sets strContent on every word element under root and saves back to the same path, and that both clear and save still reach the file. The rename has to compile in every window.